Empty DataTable instances across the phone-interface and web-edition data access code come from an opaque factory call, InstanceHolder034.Create(). It hides a plain construction behind an unclear name, which makes these methods harder to read and review. Every such site should create the table directly.

In this method, result, result1, dt3 and dt4 are each initialised through InstanceHolder034.Create(). Many other methods in the PhoneInterface and WEBEditionName classes use the same call for locals, fallback returns and placeholder tables. The call only appears where an empty DataTable is needed, so writing new DataTable() expresses the intent and reads the same everywhere. I am not routing this through another helper. The goal is to drop an indirection whose name tells the reader nothing, and the framework constructor is already the clearest form.

I need to confirm that Create() does nothing beyond returning a fresh, empty, unnamed table with no columns, no shared instance and no preset properties. If it does more, callers that query into the table or return it as an empty result would behave differently. The change covers every reference, including those written as Holders.InstanceHolder034, so the holder should have no callers left. After that it can probably be deleted. A test should check that the fallback paths, such as the else branches that return an empty table, still give a non-null table with zero rows.